When a user adds a second barcode in the new-product screen and gives it the same unit and pack size as a row already in the grid, but leaves its cost empty, the expected outcome is this. The empty cost counts as 0, the user gets the "use new price" question, and the new barcode row still appears in the grid. This behaviour needs a regression test so it stays that way.

The existing tests for wNewPdt drive the form through helpers such as C_SCNxNewBarcode, C_ADDxBarcode and C_GETaGridNames, and they check the messages the form raises. What no test covers yet is the empty-cost case for a second barcode that shares a unit code ("P11BX") and pack size ("12") with an existing row. In that case the form compares the prices, and an empty cost could be mishandled: it might be skipped, it might fail to parse, or the row might never be added. I want a test that fixes the intended behaviour, with the empty cost taken as 0.

I'll write a Fact that sets up the products with C_SETxProducts. It opens wAddPdt and wNewPdt in using blocks. It scans and adds "P11COST1" with cost "120", then adds "P11COST2" with an empty cost. The test asserts that the only message is the resource string tMsgAskUseNewPrice, looked up through cVB.oVB_GBResource rather than hard-coded. It also asserts that ogdBar's otbColBarcode column lists both barcodes in order. If the form code currently fails this test, that code still needs a look, but this file only gains the test.